The tests check the "network error" screen state in several files, each with its own copy of the assertions, and the copies have drifted apart. One skips the crash check, one ignores the alert title. Every failing-call test should verify the same things: spinner gone, no crash, correct alert.

Today each test file checks the same state after a failing call in its own way. The copies differ. One looks for the message with the "dialog:" prefix and the "Error!" title. Another matches the title and message but not the prefix. A third matches only the bare message with no title. One loop never checks for "CRASH" at all. So a regression can pass in one suite and fail in another. I want a single check that every caller shares: no "progress:" on screen, no "CRASH", and the full `dialog: "<title>" "Network Error, Please try again in a few moments."` line.

I'll put it on AppSession as a public static method that takes the screen text, because every suite already works through AppSession. The title will be optional and default to "Error!", so a screen with a different alert title can still use it. I'll leave out `Fail(null)`, pressing OK and the `Top` checks. Callers handle those differently: one loop acknowledges inside TapAndAck, and one local wrapper also checks the top activity. That wrapper stays and calls the shared method. Some checks become stricter, such as the bare-message one now requiring the "Error!" title and the prefix. Those screens probably need a look in case their title differs.